The boss-lair playtest is brittle. It checks that the gates shut by counting every EnemyBlock in the scene, and it expects the next wave of wisps to be there the instant the previous ones die. The test should confirm that this lair's own gates close, and allow the summoning to take a little time.

Right now the test asserts that `Object.FindObjectsOfType<EnemyBlock>().Length` equals 2 to show the lair's gates shut. That counts every enemy block in the scene, not the ones this trigger controls, so it breaks as soon as the level holds another gate. Another test now picks out a gate by ID from a global search, which suggests the scene does have more than one. The trigger already holds its gates in `trigger.EnemyBlock`. Checking that each of those is `activeSelf` asserts exactly what the comment says.

The second problem is timing. After the fixed 13-second wait, the old wisps are all null, but the summoning that calls new ones may not have fired yet. I poll `FindObjectsOfType<WillOWispBoss>` once per simulated second, capped at 30 tries, until at least one wisp exists. Then I fetch them and keep the existing 10–11 range check. The cap stops the test from hanging if summoning never happens; in that case the range assertion still fails cleanly.